Several font sizes in the shared style settings are hard-coded numbers: group headers, title view details, list item dates, form inputs and form buttons. They can drift from the app's standard small, mid and big sizes. They should follow the named standard sizes so the typography stays consistent and can be changed in one place.

Right now GroupHeaderFontSize returns 15, TitleViewDetailsFontSize returns 13, ListItemDateFontSize returns ApplyDpi(15), and FormInputTextSize and FormButtonFontSize both return 17. The class already has named sizes, MidFontSize, SmallFontSize and BigFontSize, and these literals duplicate them. If someone retunes those shared sizes, these properties quietly stay behind. So I'm pointing each property at the matching named size: 15 maps to mid, 13 to small, 17 to big. I'm assuming those constants currently hold 15, 13 and 17, and I need to confirm that before relying on it. If they do, the rendered sizes don't change at all.

ListItemDateFontSize keeps its ApplyDpi wrapper, and only its argument changes. If the named sizes are themselves DPI-scaled somewhere, ApplyDpi(MidFontSize) could end up scaled twice, so I need to check how MidFontSize is defined. A test should pin each property to its named counterpart, and the date size to ApplyDpi of the mid size.